Merging the recorder's cut list leaves overlaps behind. When a long cut is followed by a short cut inside it and then another cut that still falls within the long one, that last cut survives as a separate entry. Every overlapping or touching cut should collapse into one span.

Merge sorts the cuts by start, then walks backwards, comparing each cut with the one before it. Walking from the end, cuts[i - 1] is still the raw, unmerged cut, so overlap is only checked between neighbours in sorted order. Take (0,10), (2,3), (5,6). At the last index, 5 is not at or before 3, so nothing happens. Only afterwards does (2,3) fold into (0,10). The result, (0,10) and (5,6), still overlaps. Whatever consumes the list probably then handles that time twice.

I'll walk forwards instead, so cuts[i - 1] is always the span merged so far and a long cut swallows every later cut it reaches. After RemoveAt the next cut shifts into the same index, so I decrement i to look at that index again. The rule of keeping the later end stays as it is. Cuts that merely touch, with At equal to the previous Until, still merge because the comparison is inclusive. A test should pin the three-cut case above collapsing to the single span (0,10). It should also check a chain of touching cuts, a cut wholly inside another, and empty and single-element lists.